Undo and redo on a card lose track of which element they belong to. After a delete is undone and redone, adding a rectangle, undoing twice and redoing everything can bring the deleted element back. With two barcodes on the card, undoing a move of one should put back only that barcode and leave the other where it was. Both cases need regression tests.

Two failures are in view. First, I delete a rectangle, undo, then redo the delete. Then I add another rectangle, undo twice and redo until Redo is no longer enabled. Only the one new rectangle should remain. If the deleted one comes back, the history probably re-applies the delete as an undoable step, or matches elements by type or position instead of by identity. Second, undoing a move when two barcodes are on the card probably restores the wrong control. That would point to the move record being keyed to something both barcodes share, such as type or insertion order. The other barcode's location should stay unchanged, and it should differ from the moved one's location afterwards.

I pin both down through the public handlers (Click and Mouse on Child1.child) rather than the undo structures directly, so the tests keep working however the history is stored. The redo loop is capped at five clicks so a Redo that never disables cannot hang the test. The move uses a click, a press, a move and a release, matching a real drag. Alongside this, the resize test in another test file gets a drag on the first pick-box handle toward the top-left. It checks that the left and top edges move while the right and bottom stay put.